The assessment task engines (QCCQ, dial, custom selection and others) each carry their own copy of the same machinery. That covers the clip player reference, cloning the assessment and initializing its parameters, rejecting a task configuration of the wrong type, building a sanitized log name, logging and saving on completion, stimulus error handling, the quit confirmation, and the clean-up when focus is lost. The copies are nearly identical, so a fix made to one engine can quietly miss another. The wanted outcome is that every engine shares one implementation of this behaviour, keeps only what is specific to its own task, and behaves exactly as it does today.

QCCQTaskEngine extends ModePanel directly. It holds its own clipPlayer, assessment, stim, scriptContext, assessmentName, taskStartTime and showParams. Its BeginTask clones the AssessmentInfo and initializes parameters against the script context, then casts TaskConfiguration to IIntervalTaskParameters. A null result pops an "Unknown Failure" modal naming the engine, and that modal advances the battery. Later BeginTask stamps the start time and derives a "Custom_"-prefixed name from the stimulus titles when the assessment has none, then sanitizes it. At the end it populates outputs, logs with a null summary, saves player data, stops the continuous player and advances the stage. StimulusFailed, QuitButtonPressed, ConfirmQuit, FocusAcquired and FocusLost follow. CustomSelectionTaskEngine and DialTaskEngine repeat almost exactly the same code, so the duplication is the real problem.

I plan to add an abstract AssessmentTaskEngine that derives from ModePanel and owns all of it. The shared fields become protected. The helpers CloneAssessment, RejectTask, NameAssessment and FinishAssessment(summary) cover the begin and finish steps, and StimulusFailed and QuitButtonPressed become protected as well. ConfirmQuit can stay private in the base because only those two call it. The failure message is the one place where the copies differed. Building it from GetType().Name keeps each engine's text unchanged, because every message was just the class name followed by the same sentence.

I considered a template method that runs the whole BeginTask and has subclasses supply the cast, the sound construction and the algorithm. The engines don't agree on the details, though. QCCQ calls ApplyConfiguration before its null check. Custom selection calls ConstructSound(1) and clears its responses before naming. The log file task type comes from assessment.TaskType in one engine and is hard-coded in another. Small helpers that each engine calls in its own order keep that ordering exactly as it is. RejectTask takes an object and returns true on null, so every caller reads "if (RejectTask(x)) return;". FinishAssessment takes the summary because some engine elsewhere probably passes a non-null one, and QCCQ passes null as before.

For clean-up, FocusLost in the base stops coroutines, clears both clip players, calls assessment?.Cleanup() and nulls stim and assessment, then calls an abstract ReleaseTask. In QCCQ, ReleaseTask nulls algorithm and intervalTask, which keeps today's order where those are cleared last. I also want a virtual CloseTaskLog hook that runs before assessment cleanup, in case an engine keeps its own task log. QCCQ doesn't need it. The clipPlayer field keeps its name and moves to the base as a protected serialized field. Unity serializes inherited fields by name, so prefab references should survive, but I should check the scene assets after the move anyway.

There are a few edge cases. QCCQ calls ApplyConfiguration before the null check, which may touch intervalTask while it is null, and I'm keeping that order unchanged. StimulusFailed still dereferences stim, so calling it before stim is constructed stays unsafe, exactly as now. With the dialogs, panels and users namespaces moved to the base, QCCQ drops those usings. System.Linq and the remaining usings should be checked for what's still needed.

Tests should pin several things: a wrong configuration type still shows the message with "QCCQTaskEngine" and advances the stage. An empty assessment name still yields the sanitized "Custom_…" name. Completion still logs, saves and advances. Losing focus nulls everything, including algorithm and intervalTask. The quit confirmation still aborts the battery only on OK.